The progress slider script names its fields `s2`, `a` and `b`. A reader has to trace `Start` to learn that they are the slider, the player and the goal. The names should say what they hold so the script is easy to follow. Behaviour must not change.

The script finds the "player" and "goal" objects in `Start`. It sets the slider's `maxValue` to the starting distance between them. Each `Update` then writes the current distance into the slider's `value`, so the bar drains as the player gets closer. The fields `s2`, `a` and `b` hide all of this. The sibling scripts (`jumping`, `movement`, `stopblock`) are getting the same kind of cleanup, so this one should match.

I'll rename them to `slider`, `player` and `goal`. This is a pure rename; the `Find` strings, the distance math and the comments stay as they are. `player` and `goal` are public, so their serialized field names change. Any values assigned to them in the Inspector are probably lost, but `Start` overwrites both with `GameObject.Find` anyway. I'll still look for other scripts that reference them by their old names. A check should confirm that the slider still starts full and drains toward the goal.